The test file for the claim constants, and the example program that ships with it, both carry a using directive for VALNEVIK.Huxley.IdentityModel. That namespace already encloses them, so the directive does nothing. The three tests in ClaimConstantsTests also have no documentation, so a reader has to work out from the assertions what each one checks. The directive should go, and each test should state its intent in one line.

The test class lives in VALNEVIK.Huxley.IdentityModel.Tests. The example lives in VALNEVIK.Huxley.IdentityModel.Example. Both are child namespaces of VALNEVIK.Huxley.IdentityModel, so its types already resolve without the import and the directive only adds noise. Deleting it cannot change name lookup, because the enclosing namespace is searched anyway. The class itself already has a summary comment, but its three Fact methods do not. Someone reading them has to infer intent from the assertions. BindingGetsTheFiveParametersInOrder checks that a binding's token request parameters get five cft elements in order, with the licence XML as a text node. CollectionKeepsItsItemsAndAppendsOnEachCall checks that existing items survive and that a null value yields an empty element. NullTargetsThrow checks ArgumentNullException for a null binding or collection.

I'll add a short XML summary above each of the three tests that restates exactly what its assertions pin down. I won't describe how the licence value is built or checked. No test logic changes, so the only things to verify are that both files still build and that the tests behave as before.